On the Mongo CRUD repository, AllAsync is bound to Entity Framework Core's async All extension, even though the queryable it runs on comes from the Mongo driver. That pulls an EF Core dependency into the Mongo repository and probably fails at runtime, since EF's async operators expect an EF query provider. AllAsync should answer correctly against Mongo itself, including for an empty collection, so callers can rely on it without EF Core.

Right now the explicit IMongoReadRepository<TEntity>.AllAsync implementation calls Microsoft.EntityFrameworkCore.EntityFrameworkQueryableExtensions.AllAsync on self.LikeQuery(). It is fully qualified on purpose, to bind EF's extension, but the source is a Mongo queryable. EF's async operators probably reject a provider that isn't theirs, so this most likely throws instead of returning a result. As far as I know, the Mongo LINQ async extensions don't offer an All operator, but the repository already has AnyAsync. So I'll use the identity that every entity matches exactly when no entity fails the predicate. I build a lambda with Expression.Not over predicate.Body, reuse predicate.Parameters, await self.AnyAsync on it, and negate the result. This keeps the work on the server, unlike loading every document to check it in memory.

An empty collection gives AnyAsync false, so AllAsync returns true, which is correct. I still need to check that the driver translates a negated body for the usual predicate shapes. Missing or null fields under $not or $ne can match differently than one might expect, and a test should pin that behaviour down. Tests should cover an empty collection, all documents matching, and one failing document. While I'm here I'll drop the unused Entities, Extensions.Updates and Extensions.Utils usings. Whether the project can now drop its EF Core package reference still needs a look.